Entering an adventure stage always starts from a clean slate. The stage's explore state is rebuilt on every entry, and the food and water counters reset to the stage's own quota. Nothing at the player level holds these resources, and nothing remembers what happened in a stage earlier in the same session. The game should keep the player's explore resources and start every stage map from them. It should also keep each stage's explore state for as long as the game runs, so that going back into a stage picks up where the player left off.

Today the setup coroutine in GStageAdvMgr creates the adventure-only state only when GStageMgr.mNowInAdvMap is set. It assigns a fresh TRoleStageData(true) to mRoleStageData. After InitAdvEventConfig it seeds both mOldResAy and mRoleStageData.resNowAy from GStageMgr.GetResMaxBonus(0) and (1). The state is therefore always new, the resources always equal the stage quota, and anything gathered in an earlier visit is thrown away. The only way back is the save restore that may run later. The root cause is that there is nowhere to keep player-level resources or per-stage state between entries.

GData is already the static home for the game's loaded tables, so I'm putting two static fields on it. The first is a TPlayerData holding resAy for food and water. The second is a TChapData whose chapClearAy hands out a TRoleStageData per stage index and creates each one on first use. Hanging these off the stage manager instance wouldn't work, because _mgr lives only for one map. A fixed-size array sized to a stage count would need a maximum that I'd rather not hard-code. A lazily filled dictionary behind an indexer gives the same "create on demand" result that the old `new TRoleStageData(true)` gave on first entry.

Edge cases to watch:
- **Stage index.** chapClearAy is zero-based and the stage manager indexes it with GStageMgr.StageID - 1, so StageID must be at least 1. I'll say so in the comment at the call site.
- **Struct copies.** TRoleStageData is a struct, so the indexer returns a copy. Only reference-typed members carry changes back into the stored entry: resMoveCostAy, and probably resNowAy. Any plain value field written on mRoleStageData would not stick. I need to check which fields the explore code mutates.
- **Starting resources.** TPlayerData's resAy starts as a new ObscuredInt array, so both values begin at zero. Something has to fill them before the first stage, or the map will open with empty resources. Where that happens still needs a look.

The UI refresh after seeding also changes. Instead of the general UI_Explore.UpdateUI, the setup calls UI_StageInfo.UpdateResAy for the resource display and UI_Explore.UpdTurnCnt for the turn count. I should confirm those two calls cover what UpdateUI refreshed before.

While I'm in this GData file, I'm turning the bare "//GData.mXxx" markers above each loader into indented comments that say which fields the loader fills. That includes the multi-line markers for the rotary, price and exchange loaders. It's purely cosmetic and touches no loader logic. Other files are renaming some loader calls around the same time; those aren't part of this need.

A test should pin down four things:
- Reading the same stage index twice yields entries that share the same resource arrays.
- A first read creates a default TRoleStageData.
- On map entry, both mOldResAy and resNowAy equal the player's resAy values rather than GetResMaxBonus.
- State written during one visit to a stage is still there on the next visit in the same run.